In the data access helpers, any parameter whose value is null is silently left out of the command. Queries and stored procedures that declare that parameter then fail because it is missing, or quietly use a default instead of NULL. Callers need to be able to pass null in the parameter dictionary and have it reach SQL Server as a real NULL. This should work the same way in all the execute and fill helpers that build parameters from the dictionary.

Every helper that turns the Parameters dictionary into SqlParameters uses the same loop. It walks the keys, skips any entry whose value is null, and adds the rest as "@" + key. The loop appears in three places that build a command with thisCommand and in two that fill through thisAdapter.SelectCommand. Because of the skip, a caller who wants to write NULL into a column or pass NULL to a stored procedure argument cannot. The parameter never gets added. SQL Server then reports that the parameter was expected but not supplied, or, for a procedure with a default, uses that default. Either way the caller's intent is lost.

The fix is to add every key and substitute DBNull.Value when the value is null. ADO.NET treats a SqlParameter whose Value is plain null as "not supplied", so just removing the skip would not be enough. The null has to become DBNull.Value. I use the null-coalescing operator inline at each of the five sites. Pulling the loop into a shared helper would be tidier, but the sites differ in which command they add to, so I keep them parallel and minimal.

One behaviour change to keep in mind: callers that currently pass null on purpose so that a stored procedure default applies will now send NULL instead. I should probably check the existing callers for that pattern. A test should run one text command and one adapter fill with a null dictionary value and confirm that the parameter exists with DBNull.Value and that the database sees NULL. It should also confirm that non-null values still pass through unchanged.